Two download behaviours have no test coverage. First, if a bundle that is only cached (not loaded) gets unloaded, it should stay marked as cached and still fetch and load normally afterwards, not fall back to a missing or re-download state. Second, the file catalog (FileData.txt) may contain blank lines, both before the first entry and between entries. Those lines should be skipped so that every later entry is still known and downloadable. Without tests pinning both behaviours down, a regression in either would quietly break content loading for players.

The existing bundle test starts the bundle scene and asserts that "heroes" and "props" report DownloadState.Cached, then stops. I extend that test instead of writing a new one, because it already has the cached-only state I need. I call UnloadAssetBundle("heroes") and assert the state is still Cached. Then I fetch it with FetchAssetBundle, wait for the callback with EngineHost.RunUntil under the same 300 limit the other waits use, and check that GetAssetBundleByName("heroes") contains "Detective". Checking the state alone isn't enough; the bundle also has to load after the unload. I probably still need to look at how UnloadAssetBundle treats a bundle that was never loaded.

For the catalog, the new test writes a FileData.txt that starts with a blank line and has another blank line between the notes and sketch entries. It downloads "sketch", the entry after the gap, into the "texts" folder and asserts the file under Application.temporaryCachePath holds "ink". If blank lines ended parsing or produced a bogus entry, sketch would be missing or the known-file count would be off.

That count is why the helper has to change. StartFileDownloadManager currently waits until the single source has exactly one known file, which fails for a two-entry catalog. I add a knownFiles parameter that defaults to 1, so existing callers behave the same, and the new test passes 2. I keep the exact-count comparison rather than loosening it to "at least". An exact count also catches a blank line being parsed as an extra file, which is the edge case this test is meant to guard.